The main menu class has two private fields whose names say nothing about what they hold. `x_specialOffer` is really the earliest deadline among the active special-offer packages, and the countdown timer reads it. `sPEED_CAM_DRIG` is the speed factor for the menu camera tour, written in odd casing. Anyone reading the special-offer countdown or the camera tour code has to work out what these fields mean. They should get clear, conventional names that describe their purpose, and the menu's behaviour must stay exactly the same.

The class keeps a DateTime field, `x_specialOffer`. On menu init and whenever the countdown runs out, it is reset to UtcNow plus 1024 days. InitSpecialOffer then lowers it: for each time-limited package, it takes PlayerDataManager.GetFirstStartGameTime(limitTime) and keeps the value if it is earlier. The update path checks needUpdateSpecialOfferTime. If the field is still at or after UtcNow, it formats the remaining span as total hours, minutes and seconds. Otherwise it resets the field and calls InitSpecialOffer again. So the field holds the soonest special-offer deadline, and I'll name it `specialOfferDeadline`.

The float `sPEED_CAM_DRIG`, initialised to 0.5f, scales how fast `count` moves between 0 and 1 in the camera tour. It is multiplied by timeLine and Time.deltaTime, added in case 0 and subtracted in case 1, and count is clamped at 1f and 0f. The nearby comment already calls it a speed, so `tourSpeed` matches the tourType field beside it and says what it controls.

I'm doing a plain rename and nothing else. Both fields are private. I still need to check the rest of the project for uses by name, such as reflection, serialized field names or string lookups. The fields are private and not marked SerializeField, so Unity probably doesn't serialize them, and renaming shouldn't lose any inspector values. That is worth a quick look anyway. Every use sits in this class: the init reset, the minimum search in InitSpecialOffer, the comparison and subtraction in the countdown, the reset in its else branch, and the two tour cases. I'll update all of them together. The initialisers keep their values, UtcNow plus 1024 days and 0.5f, and the comparisons stay the same: strict less-than in the minimum search, at-or-after UtcNow in the countdown, and the clamps at 1f and 0f.

I'll leave other odd names alone, such as `cameraPath_timeCosntant` and `delta_movingpoint`, so this change stays small and easy to review. They could be cleaned up in a separate change.

Because nothing behavioural changes, a test only needs to confirm that behaviour holds. The class must compile. With one time-limited package, the countdown should show the same hours:minutes:seconds text as before. When the deadline passes, the field should reset and InitSpecialOffer should run again. The camera tour should take the same time to go from 0 to 1 and back at the default speed.